The radial dimension code refers to enum members that the VDrawI5 library in use does not define, namely VD_DIM_RADIAL and VD_LUN_DECIMAL. The entity project should build against that library again, and radial dimensions should keep their "R"-prefixed decimal text formatting.

Right now the radial dimension's Draw sets dimType to VdConstDimType.VD_DIM_RADIAL. The dimension text handler checks DimLunit against VdConstLunits.VD_LUN_DECIMAL before it builds "R{0:N<precision>}" from the style's DecimalPrecision. The referenced library names these members dim_Radial and lu_Decimal, so the old names do not resolve and the build fails. The sibling entity classes have the same problem, and I am moving them to the same naming in parallel: dim_Diameter, dim_Aligned, dim_Rotated, lu_Decimal, lu_Engineering, OBJ_DIMENSION and so on. Here I only need to rename the two members and keep the logic as it is. I am not adding casts or integer literals, because the named members keep the code readable and match the other files.

I also need to check that lu_Decimal really corresponds to what the old decimal check meant. Otherwise, non-decimal styles would suddenly get reformatted, or decimal ones would stop getting the "R" prefix. A test should create a radial dimension under a decimal-unit style and confirm that dimType reads back as radial. It should also confirm that, with precision 2, the text comes out as "R" followed by the value rounded to two decimals, and that a non-decimal style falls through unchanged.